The servant detail screen has no test coverage. Nothing checks that it shows a servant's level, that its information panel slides in on a swipe and back out with the more button, or that bragging about a rare servant through the SNS popup's Twitter option closes cleanly without an alert. Picking a leader image for a squad member is also untested: a long press from the team screen opens the detail, choosing a reached image changes the squad image and is saved on confirm, and an image not yet reached is ignored. These flows need regression tests.

The servant tests already drive the team screen through real user actions, except in one place. The test for a duplicate in another slot writes the first servant straight into `LSUIHandler.Inst.clientData.currentSquads[0][0]` instead of picking it. The detail tests I want to add need a servant placed in a squad slot in the same way, so that a long press on its image works. Poking the client data skips whatever the screen records when a real pick happens, and the leader-image bookkeeping in `currentSquadsImage` probably depends on that. So I am lifting the tap-slot, wait-for-Servants, tap-cell, wait-for-ListTeam sequence out of `TeamSlotPicksAServantFromTheListAndSaves` into a helper. It returns the freshly shown `ListTeamLogic`, and the existing test, the duplicate test and the two new leader tests all use it.

The team row opens the detail screen through `PressServantImage`, which takes a long-press recognizer rather than a tap. `Tap(marker)` builds a placeholder with a `UITapGestureRecognizer` and sets its parent view's marker. Rather than copy that for long presses, I am making it generic over `UIGestureRecognizer` and keeping `Tap` as a one-line wrapper, so the existing call sites stay unchanged.

`GrantServant` currently pushes records with `iFusion` 0. The detail screen, and probably the leader popup that decides which images a servant has reached, read that field. I am granting at fusion 1, which I take to be the lowest real value. Under that assumption, servant 10002001 can use its type's base image 10002000, while servant 10002000 cannot use the next image. Whether this changes the outcome of any existing test still needs a look; I expect it does not, since those tests only use the level.

For the detail tests I open the screen from the dorm's servant list by tapping the granted servant's cell. The first test pins several things. `LVLabel` shows "7". `SwipeLeft` moves `InformationView` to x = -640 and `TouchMoreButton` returns it to 0. For the rare servant 10004000 the brag button is active. Pressing it shows `SNSPopupLogic`, whose first button carries marker 1 (Twitter). Pressing that hides the popup and leaves `UIAlertView.showAlertViewCount` at zero. Back then returns to Servants. Making the brag path run headless, with the Twitter sheet immediately dismissed, probably needs support in the fixture or engine stubs elsewhere.

The leader tests check both sides of the reachability rule. With 10002001 in slot 0, the long press opens the detail, and `currentSquadsImage[10002001]` starts as its own id. Tapping thumbnail 0 switches it to 10002000, and after backing out and confirming with `TouchRightButton` the saved `dtSquadsImage` holds 10002000. This shows the choice survives the round trip to the server and is not just local state. With 10002000 in the slot, tapping thumbnail 1 leaves the image as 10002000. Leaving the team screen with its back button then raises the discard alert, which I answer so the test ends at Home.

The edge cases I care about are screen transitions, so every navigation waits for the named screen and settles before reading fields. Each test returns Home so the next one starts clean. The Twitter path must not raise an alert. The unreached thumbnail must be a silent no-op rather than an error.